Three test classes each park the ghost in their own way, and the ways differ. The general game tests send the ghost to a far corner by setting its position and target, but they leave its wait time alone. The effect and ghost tests also set a long wait, so the ghost stays where it was put. So in the general tests the ghost may later wander back into a test that assumed it was gone. I want one shared way to put the ghost somewhere and keep it standing there, used by all three classes, so every test parks the ghost the same way.

Right now GameTests has a private GhostAway helper. It finds the object tagged "Enemy", takes its Enemy component, and sets both transform.position and targetPosition to (90, 90). EffectTests and GhostTests each keep a static Ghost property and a private Place method. Place does the same two assignments and also sets waitTime to 1000. The three helpers are nearly the same code, but only two of them pin the ghost in place.

The gap is waitTime. GhostAway moves the ghost but leaves its normal wait untouched. Once that runs out, the ghost probably picks a new target and starts roaming, possibly back toward the player near the origin. Tests that run for a few seconds, such as the night-cycle one or the respawn one, are where this would show up. The other two classes already solved it with the long wait. So the fix is to do the same thing everywhere, not to invent a new way of keeping the ghost away.

I'll put a single PlaceGhost(Vector3) on the shared Play helper class, next to Tagged and Drink. It will look the ghost up by tag, set position and targetPosition to the given point, set waitTime to 1000, and return the Enemy. Returning the component matters because both NewGame helpers hand the ghost back to their tests, and they can just return the call's result. A cached static Ghost field would be the obvious alternative, but it would go stale. One GameTests case clicks Canvas/Play to start a fresh game and then parks the ghost again. The lookup has to happen on every call so it finds the ghost in the current scene. That is why the lookup belongs inside the helper and not in a property captured earlier.

The helper must do only those three things and must not lock anything else. Two GhostTests cases place the ghost and then set ghost.targetPosition straight away to test its movement or freezing. Others check that targetPosition changes after a short wait when the ghost sees the player. A long waitTime plainly doesn't stop that in those tests, because they already rely on it today. So the doc comment should say the ghost stands there until it sees the player or is lured. In EffectTests the old Place took the ghost as a parameter, and the compass test passed the one it already held. Calling PlaceGhost there acts on the same tagged object, so the test's existing ghost variable stays valid.

Beyond adding the helper, GhostAway, both Place methods and both Ghost properties go away. Every call site becomes PlaceGhost with the same coordinates it used before: (90, 90) for the "keep out of the way" cases, and the various Out offsets and (-60, ±60) points in GhostTests. The EffectTests summary should drop "sent to stand still" in favour of "standing at a far corner".

These are all test changes, so the existing assertions are the check. The GhostTests and EffectTests cases should behave exactly as before, since the helper does what their Place did. The GameTests cases now also get the long wait. So a longer test like NightFallsAfterTheCycleWithItsMusicAndDayReturns should no longer see the ghost drift back and interfere.